The save routine decides how to write each sample by comparing the probe type's name against hand-typed strings such as "MULTILINE" and "HOTSPOT". If a probe type is renamed or a literal is mistyped, nothing flags it. That sample is simply written wrongly or left out of the saved file, with no warning. I want these checks tied to the probe type itself, so such mistakes are caught when the code is built. Saved files must come out exactly as they do now. Stale or misleading comments in the load/save code should also be tidied up.

When the save loop walks `pdArray`, it calls `pd.GetProbeType().ToString()` and compares the result with "MULTILINE", "TEXTLABEL", "HOTSPOT" and "BESTFITCIRCLE". Each branch then writes its `probeType` element using `Probe.X.ToString()`. So the same branch names the probe once as a plain string and once through the enum. `GetProbeType()` probably returns a `Probe` value, since its result is compared against what `Probe` members turn into. That means the string round trip adds nothing. It only makes the check fragile: rename a `Probe` member and the literal quietly stops matching, and the compiler has no way to notice.

The fix is to compare directly against `Probe.MULTILINE`, `Probe.TEXTLABEL`, `Probe.HOTSPOT` and `Probe.BESTFITCIRCLE`. I could instead pull the literals out into shared string constants. That would still tie correctness to the enum's spelling and keep two sources of truth, so I prefer comparing the enum values. A switch would also work, but keeping the if/else chain leaves the branch bodies alone and keeps the change small. The XML stays the same, because each branch still writes `featureType` through `FeatureTypeUtil.ToString` and `probeType` through the enum's name.

Two edge cases need a thought. First, `ToString()` on an enum with duplicate underlying values can return either name. The string test and the value test could only disagree in that case, so I'll probably confirm `Probe` has no aliases among these four. Second, the comment above the loop says each `PlaneData` adds exactly one sample element. That is unaffected, because every probe type the string tests matched is still matched by the value tests.

While I'm in this file, a few comments need attention. The remark in the loader reading "fixing but with onoff and circleStatus" says little, so I'll reword it to state what the code does: each status is read only where the file holds it, guarded by the `SelectSingleNode(...) != null` checks. The "parse x:" comments in `parseVector3` and `parseQuaternion` sit above the split of the whole string, not above parsing x, so they mislead and should go. In the sample button class, `GetType()` builds its result as `string.Empty + _type`, which should be `_type.ToString()`. `SetTemporaryColour` assigns `newCol` twice where once is enough, and the name label's text has the same redundant `string.Empty +` prefix.

A test should save a scene with one sample of each of the four probe types. It should check that the XML contains the same `sample` elements, in `pdArray` order, with the same `featureType` and `probeType` text as before. Loading that file back should restore each marker with the same on/off state.